When an FC6A-EXM24 booster is inserted automatically ahead of a new expansion module, the booster's recorded position is wrong. Its used info is written at the list count instead of the booster's slot relative to the CPU module. The booster's position should match the expansion slot it actually occupies.

Right now, after adding the FC6ABoosterModule to FC6AExpansionModuleList[0], I pass the list's Count to fas.WriteUsedInfoOfBooster. The comment calls that the booster position, but Count is one past the booster's index. The list also seems to hold the CPU module, and position numbering should be relative to it. So the value is off by one, plus however many entries sit before the CPU. The correct value is Count - 1, which is the booster's own index, minus currentConfiguration.GetCPUModuleIndex(). I will update the comment to say that too.

I still need to check what GetCPUModuleIndex returns when the CPU is at index 0, and that other callers of WriteUsedInfoOfBooster use the same convention. A test should add a module that triggers a booster and confirm that the position written equals the booster's index minus the CPU index. It should check both the CPU at the front and a CPU with entries before it.